When a reader object fails during construction, its mutex is closed while possibly still held. Code that shares that mutex can then block or see it as abandoned. Every construction failure path should leave the mutex free, and still report the original exception unchanged.

Right now each failure branch in the constructors calls `local_mutex.Close()`, with errors swallowed so the original exception stays the one reported. The `ObjectDisposedException` branches pass on that exception type without a reset attempt. The other branches wrap the failure in `InvalidOperationException`, some after trying a device reset. None of these branches release the mutex first. If construction took ownership before failing, the handle is closed while still held. That probably leaves other waiters on the same mutex blocked or seeing it as abandoned. Whether it is shared beyond this object still needs a look.

A failure can happen before or after ownership is taken. I could track that with a flag in every constructor, but that spreads state across many near-identical paths in several reader classes. Instead, I put a `ReleaseMutex()` call in its own empty try/catch just before each `Close()`. If the thread does not own the mutex, the release throws, and the catch ignores it. This also means a release error can never replace the wrapped or unwrapped exception that callers expect.

Every constructor overload and every failure branch needs this, in all the reader files. A test should force a construction failure and then check two things. First, the mutex can be acquired again right away without an abandonment error. Second, the thrown exception type and message are unchanged on both the disposed and the general failure paths.